In the test harness, when a simulated peer's cat is spawned, its skin (material) is not yet applied when the command returns. The status line also does not reveal whether local movement is blocked. Both should be visible right away, so scripted checks can see the peer's skin and the lock state.

In the spawn branch, the harness looks up the last "setMaterial" call sent to others for the view. It forwards that call to the peer with PeerSend and then fires the "changeAnimationToMovement" RPC. The material probably only takes effect when the next serialization is processed, so a check that runs right after the command sees the default skin. The simplest fix is to advance the host a few steps with Host.Step(3) inside the same branch, so the command settles before returning. Applying the material directly would skip the real network path the harness is meant to exercise. Three steps is a guess at enough frames and needs a look if timing changes.

The status text shows machine.CurrentState but not whether the player may move. I append " locked" when MoveState.Instance.CanWalk is false, and only when a state machine exists. A test should spawn a peer and check its skin immediately. It should also check that the status reads locked exactly while walking is disabled.